When a level has several challenges and one of them is hidden because its condition is unmet, clicking a later challenge's button highlights or selects the wrong one. Each challenge button should select its own challenge, whatever buttons are missing, so players get the challenge they clicked.

In LevelInfoPanel, the select path clears every button with CancelSelect and then calls Select on challengeSelectButtons[index], where index is the challenge's index in the level data. That only works while every challenge has a button. A challenge whose condition is unmet gets no button, so list positions and challenge indices drift apart. Then the wrong button lights up, or the index runs past the end of the list. The fix is to look up the button whose own challengeIndex equals index. For that, ChallengeSelectButton has to expose challengeIndex, which is a private field now. Keeping the list dense and mapping indices some other way would be more work. Placeholder buttons would be too, and the button already stores its index.

The test in MapTests sets minMedal on Level4-8_1 to 999 so its condition cannot be met. It clears Level 4-8, opens that level, and clicks the second ChallengeSelectButton clone. Then it asserts that the selectLineImage flags are false, then true.